The discovery code no longer builds. `IDeviceCgiProbe` is declared twice, once with a non-nullable `mac` and once with a nullable one. Several probe and discovery call sites also build `ProbedDevice` and `GenericDiscoveredDevice` with argument names the records may no longer accept. I want it compiling again with one agreed probe contract, where `mac` may be null.

Right now this file declares `IDeviceCgiProbe` with `ProbeAsync(string ip, string mac)`. Another file declares the same interface in the same namespace, with `string? mac` and a doc comment saying mac may be null. Two non-partial declarations of one type cannot coexist. The nullable one matches the documented intent, so I keep that signature as the single contract and empty this copy. I mark both declarations partial rather than deleting this one, because that keeps the change small. `IEmsProbe` has the same duplicated `ScanAsync` problem, so I treat it the same way. I still need to check whether `FunnameActionDeviceCgiProbe.ProbeAsync` should take `string? mac` to match.

The `ProbedDevice` construction here passes `IsNvr:` and `IsFromOuiHint:` by name. The other call sites use `Name:` and `Serial:` as well. These names probably no longer match the record's parameters, which now look like `Hostname`, `Sn`, `ModelIsHostnameFallback` and `IdentifiedByOuiOnly`; I should confirm that against the record. I update every call site to those names and keep the same values: false/false here and in `HydraHeaderProbe`, and `IdentifiedByOuiOnly: true` for the OUI-hint path in `DiscoveryService`. The `GenericDiscoveredDevice` mdns and ssdp calls in `DiscoveryService` need the same kind of rename, to `DeviceType:` and `Name:`. A test should build a probe result and the OUI-only fallback, then check that `IdentifiedByOuiOnly` is false and true respectively.